In the assembly updater's type-reference updating step there are redundant local aliases. One is a copy of the return-type config made before it is captured in a lambda. Another is a variable that only mirrors `config.Target` and is used once next to a direct use of `config.Target`. These make the code harder to read. The goal is a simpler step that behaves exactly as before.

When a method's return type needs updating, the code copies `returnTypeConfig` into `localConfig` and then uses that copy inside the lambda passed to `ApplyUpdateIfNotInVerifyMode`. That pattern guards against the old loop-variable capture problem in C#. Here `returnTypeConfig` is a local assigned once and never reassigned, so capturing it directly is equivalent and the copy only adds noise. In `ApplyTypeReferenceUpdating`, `updateConfig` holds `config.Target`. It is passed to `ResolveResolvingScope`, and the very next line reads `config.Target` again for `AsTypeReference`. Two names for one value invite a reader to wonder whether they differ.

I'll capture `returnTypeConfig` directly in the lambda and use `config.Target` in both places. I considered keeping `updateConfig` and using it in both spots instead. Inlining is shorter and matches how the target is already accessed. No behavior changes, including the log message and the return-type assignment, so the existing tests for return-type replacement and scope resolution should pass unchanged. A new test isn't needed beyond confirming a return type still gets replaced.